The SQL dialect helper that builds database-specific fragments (year and month extraction, null coalescing, date comparison) is being moved to the isy naming, exposed as `isyDBC` with `isy`-prefixed methods. Callers across the solution still use the old gardeto names. In this report's date filtering, the year and month bounds on lease and price-table dates should keep working exactly as they do now, but through the isy-named helper. The build has to compile against the renamed helper, and the old and new names should not both stay in use.

When the report has a date range, this block appends extra conditions to two WHERE fragments. `str` filters on `lealease.rent_start_date` and `rent_end_date`. `str2` filters on `tabellprefiks.date_from` and `date_to`. Each bound applies only when its property is greater than zero. `FromYear` and `FromMonth` give ">=" tests on the start columns. `ToYear` and `ToMonth` give "<=" tests on the end columns. A null date always passes, through the "is null or" guard. The year or month is taken out of the column by `gardetoDBC.gardetoYearToInt` and `gardetoDBC.gardetoMonthToInt`. These return the SQL expression for whichever database is active, and the code joins it into the string.

The need is a rename, not a bug. The helper is probably being declared as `isyDBC`, with `isyYearToInt`, `isyMonthToInt`, `isyNvl`, `isyDateCompare` and the rest. Every call site has to follow. I could leave a forwarding `gardetoDBC` shim so this file needs no edit. I prefer to update the calls directly. A shim keeps two names alive for the same dialect logic, and someone would have to remember to remove it later. The call sites are mechanical, so a straight replacement is low risk.

Only the identifier changes. The column names, comparison operators, `> 0` guards, null guards and the `ToString()` of the bounds must all stay exactly as they are. The method signatures probably match one for one. Still, I should confirm that `isyYearToInt` and `isyMonthToInt` take the same single column-name string and return the same expression shape. If they do not, the generated SQL would change silently. I also need to check that the namespace or using directive that resolves `isyDBC` is available here. Other places qualify it as `FDVLib.isyDBC`, while this file uses the bare name.

The same helper is used elsewhere. The invoice year and period filters in ElneRel use it, as do the CAD import updates that use `Nvl`, the QuadaNix parking filter, and the date comparisons on the hours query. The `leaseadd` fetches in the database handlers use it too. I will search the solution for any remaining "gardeto" identifiers so nothing is left that stops the build. For a test, I want to build this report's filter with each of the four bounds set, one at a time and then together. The resulting `str` and `str2` should be identical to the current output for both supported database dialects. A zero bound must still add no condition.